When one configured song folder sits inside another, the song finder scans the inner folder twice, so every file there shows up twice in the index and the song list has duplicates. Each file should be indexed once, however the roots overlap.

ScanRoots walks each root with recursive enumeration and appends a FileEntry for every path that passes the extension check against dedicatedMp4. Nothing connects one root's walk to the next. If one root is nested under another, the outer walk already reaches the inner tree, and the inner root then adds the same paths a second time. I could try to normalise and prune nested roots before walking. That means comparing paths for containment, which brings trailing separators and case differences into play. A simpler fix is to keep one case-insensitive set of paths for the whole scan and skip any path already added.

The set check goes after the extension test so that only files actually kept count as seen. Comparing case-insensitively matches how Windows treats paths, though on a case-sensitive file system two distinct files whose paths differ only in case would probably collapse into one. Paths must come out of enumeration in the same form for both walks. That likely holds if the roots are given in the same form, but it still needs a look. A test should nest one root inside another and assert that each file appears exactly once.